RFB passwords that contain no special character are accepted today, even though the rejection message already tells users a special character is required. Validation should reject such passwords so that what is enforced matches the documented rule and the message users see.

The RFB password check uses RFB_PASS_PATTERN, which requires a digit, a lowercase letter and an uppercase letter, and rejects whitespace. It never asks for a special character. INVALID_RFB_PASS_EXCEPTION, however, says the password must contain one, so a password like "Abcdefg1" gets through even though the message says it should not. Length is probably checked on its own against RFB_PASSWORD_VALID_LENGTH, so the pattern only needs the character-class rule. I could add a separate check in the validation code, but the pattern already expresses every other class as a lookahead. One more lookahead for any character outside a-z, A-Z and 0-9 keeps the rule in one place.

Whitespace counts as "not alphanumeric", but the existing negative lookahead for \s still rejects it, so a space cannot be the special character. Non-ASCII letters would count as special. That is probably acceptable, but I should look at how the validation code uses the pattern to confirm it. Tests should reject "Abcdefg1" and "Abc def1!", and accept "Abcdef1!".